The code that builds staff target-hour queries carries casts that do nothing, such as casting a plain null to Expression inside a conditional. The same redundant casts turn up across the codebase, and they add noise and hide what the code means. They should be cleaned out with no change to query behaviour or results.

When no date range is given, the target-hours restriction in the staff query is built as null, cast to Expression. When a range is given, it is a new Expression over TargetDate, inclusive at the lower bound and exclusive at the upper. The other branch of the conditional already has type Expression, and the result is assigned to a variable declared as Expression. So the null infers that type without help, and the cast says nothing. Restrict then takes the null as before, and the left join plus the IfThenElse on totalTargetHours still show staff with no rows as zero hours.

This is part of a wider sweep that removes casts the compiler does not need. Examples are casts of Fields or Entities to Expression where operators such as In, NotIn, Collate and comparisons already apply, and a cast of an int to decimal before division by 60m. I leave needed casts alone, such as casting an enum value or a StaffKey property to Expression where an overload depends on it. I still need to check each removal for overload ambiguity, especially the GetSortElements call that receives null. A regression test should confirm that the query gives the same totals with and without a date range.